When an appointment is saved with participants given only by associate, the participant data that comes back does not say which person each associate belongs to. Every associate participant should carry its person, so that clients can identify the invitee without a further lookup.

In the backend test, Anna saves a meeting whose Participants are set as ParticipantInfo objects holding only an AssociateId (1 and 3). The saved AppointmentEntity that returns from "Appointment"/"Save" probably leaves PersonId empty for those participants, because the save path keeps the AssociateId it was given and does not resolve the person behind it. I want the save, or whatever builds the participant list afterwards, to look up each associate's person and fill in PersonId. Doing that on the server side is better than having each caller resolve associates itself.

The test should pin down the result right after Save: the participants' PersonIds are 1 and 4 in participant order, matching associates 1 and 3 in the test data. The ordering matters since Assert.Equal compares sequences. Participants that have no associate, or an associate with no person, still need a look so the lookup does not fail on them. Bjorn's diary check that follows stays as it is.